The XML and binary serializers in ConfigurationTool cast their DS_FileOrStream argument to DS_Base only to read its Type before deciding between file and stream handling. That cast is noise and ties the serializers to the base data-source namespace for no reason. The serializers should read Type straight from the data source they receive, with no change in behaviour.

In both Read and Write, the XML serializer switches on ((DS_Base)ds).Type. The "File" case calls ReadFile or WriteFile with ds.AsFile.FilePath. The cast is the only reason the file imports RW_Tool.DataSource. Since Type is read through DS_Base, DS_FileOrStream probably inherits it from there, so ds.Type should resolve to the same member and give the same value. What I still need to check is that DS_FileOrStream doesn't hide Type with a new member of its own. If it did, dropping the cast would change which value gets read. Once the cast is gone, the using for RW_Tool.DataSource has no other user and can go.

The binary serializer has the same pattern in Read and Write, so I'm cleaning it up the same way to keep the two consistent. No other branch of the switch changes. The tests should show that a file-backed and a stream-backed data source each still take the "File" and stream paths, for both reading and writing, in both serializers.